The income/expense transaction screen still looks up its body field data under the tab name `BodyTab0`. Other screens use the standard body tab name. Both body lookups on this screen should resolve that same body tab, so the screen keeps finding and refreshing its grid.

Two paths here reach the body field data through `_fdh.GetBFD` with `FTabs.BodyTab0.ToString()`. The first runs when a header column whose address starts with "H" changes, before the switch on `ColumnName` handles cases like "IncExp". The second runs when the branch's `Id` is greater than 0. It fetches the body definition, clears the body data source for `_EditTransId`, and refills it from `USP_FYEGetIncExp`. Related files are tidying enums in the same way: `SIID` gives way to `StandingInstructions`, and `ASM` becomes an alias. So `BodyTab0` is probably being retired in favour of `FTabs.Body`.

Because the lookup key is the enum member's name as a string, switching to `FTabs.Body` also changes the key from "BodyTab0" to "Body". I still need to check that the transaction's configuration registers its body tab under "Body", and whether any other code or stored layout still uses the old name. Renaming the member back, or keeping both, would leave two names for one tab, which the related cleanup still allows, as the `ASM` alias shows. A test should load a transaction with a branch selected and confirm the body grid is cleared and repopulated. It should also change the "IncExp" header column and confirm the body definition still resolves.